Several spots in the Excel import helpers misbehave. If a data row has a blank cell partway through, ReadExcel stops reading that row early, so later columns are silently dropped. ReadExcelBulkCopy crashes with a NullReferenceException when the file does not exist. It should instead report "Data Not Found" and load nothing. The workbooks are never released. The SQL reader helper leaves its connection open when the query fails. CreateMD5 turns every non-ASCII character into '?', so different names can produce the same key. Each of these should be fixed so imports are complete and keys are distinct.

In ReadExcel, the inner loop runs while i is below item.Cells().Count() and reads item.Cell(i + 1) by position. Cells() probably returns only the cells in use, so a blank cell in the middle makes the count smaller than the position of the last filled cell. The loop then stops short and the trailing columns are never read. The bound has to be a column position, not a count. I'll use item.LastCellUsed()?.Address.ColumnNumber, and fall back to 0 when the row has no used cell, so an empty row does no work and does not throw. Blank cells before that position are still visited by index and give an empty value, which matches how the loop already handles them.

Both readers assign wb through a ternary on File.Exists and never dispose it, which leaves the workbook open. I'm turning each declaration into a using declaration. A using on a null value is legal and simply does nothing, so the missing-file path is unaffected. ReadExcelBulkCopy goes straight into reading rows, so a null wb ends in a NullReferenceException. I'm adding a null check after the column setup and before any row reading. It prints "Data Not Found" and returns, and the summary comment needs to describe that instead of the throw.

The helper that returns a SqlDataReader opens objConn and calls ExecuteReader with CommandBehavior.CloseConnection. That releases the connection only when the caller closes the reader. If ExecuteReader itself throws, no reader exists and the connection and command stay open. A using block won't work here, because the reader has to outlive the method. So I'll wrap only the ExecuteReader call, dispose objCmd and objConn in the catch, and rethrow so callers still see the original exception.

CreateMD5 encodes its input as ASCII, which collapses every non-ASCII character to '?'. I'm switching to UTF-8. For pure-ASCII input the bytes are identical, so existing keys for such names don't change. Keys for names with non-ASCII characters will differ from before. It still needs a look whether any stored keys or SQL-side HashBytes comparisons depend on the old bytes. The doc comment should now just say the input is hashed as UTF-8.

The tests should pin down several behaviours. A workbook whose second data row has an empty FullName must still print the last column's value, and both rows must be saved. Calling ReadExcelBulkCopy on a missing path must print "Data Not Found" rather than throw, and the existing bulk-copy test that expected a NullReferenceException has to change to match. Two names that differ only in a non-ASCII character should hash differently. An ASCII name's hash should stay the same as before.